The audio stream buffer is shared between the receive thread, which puts frames, and the playback thread, which peeks and takes them, but its queue has no synchronisation. Concurrent puts and takes can corrupt the queue, lose or duplicate frames, or break a peek that races a clear. Every operation on the buffer needs to be thread-safe, so frames come out exactly once and in order, and a peek still returns a frame while another thread is putting and clearing.

Right now StreamAudioBuffer wraps a plain Queue<FrameInfo>. GetCount, Clear, PutFrame and GetFrame call straight into it with no lock. PeekFrame spins with Thread.Sleep(10) until Count is non-zero and then calls Peek. Queue is not thread-safe, so an Enqueue that races a Dequeue can corrupt its internal state. PeekFrame has a further gap: between seeing a non-zero count and calling Peek, another thread can Clear, and Peek then throws on an empty queue.

I'll wrap every queue operation in lock(this). The comment I'll write says callers lock the buffer to count and take together, so locking on the instance lets a caller's own block and the buffer's methods serialise against each other, which a private lock object would not. PeekFrame can't hold the lock while it sleeps, or PutFrame would never get in. So it takes the lock and loops on Monitor.Wait(this, 10). That releases the lock during each wait, re-acquires it, and re-checks Count, so the Peek runs under the same lock as the check. I don't need a Pulse in PutFrame, because the 10 ms timeout keeps the existing polling behaviour. GetFrame on an empty queue still throws, as before; callers are expected to check the count first.

The video and decoded-picture buffers have the same pattern, so they get the identical treatment, with their comments updated. A test should do two things. First, put many frames on one thread while another takes them, and assert that each frame arrives once and in order. Second, peek repeatedly while another thread puts, takes and clears, and assert that each peek returns the frame. That test has to run isolated from other tests that clear these singletons.